The settings screen has no account row, so users can't see whether they are logged in or get to the login page from there. Settings should open with an Account row. It shows the user's e-mail when logged in, and otherwise a "log in" prompt that opens the login page.

The base controller's fill step clears settingsCells and Model.SettingsItems and then adds nothing, leaving every row to subclasses. I'll add the Account row there, built from userManager. A logged-in user sees the profile's Email as the second line and the row has no command. A guest sees the "sdk.logIn" string, and the row's command navigates to "Login". I'm adding a protected AddCell helper rather than writing to both collections by hand. It keeps the name-to-cell dictionary and the visible list in step, and subclasses can use it too. Because the fill clears both collections first, a repeated fill shouldn't duplicate the row.

The platform template maps probably don't name Account, so the selector needs to fall back to the SDK's two-line cell instead of failing on a missing key. Subclasses that insert rows by index need a look now that the list no longer starts empty, such as Zalmero's fallback position when there is no packages section. Tests should pin down three things. A guest gets the log-in text and a Login navigation. A logged-in user gets their e-mail and a null command. Refilling keeps exactly one Account row.